The view model no longer compiles against the updated Welvovo model libraries. The MSA regime-group enum member it filters on has been renamed, and several using directives refer to namespaces that are now unused or no longer resolve. The file should build cleanly again, and the Agirc-Arrco points-check popup should still receive only the MSA career years.

When the points check opens, this view model calls Init on ViewModelLocator.PopUpVerificationPointsAgircArccoVM. It passes the client, the Item, and an ObservableCollection of AnneeCarriere filtered from Carriere to years whose Regime.IdGroupeRegimes equals EGroupeRegimes.MSA. The popup is opened with KindOfAnnee.PL. After the model update that member is probably called Reg_MSA, and the old name fails to compile. This fits the wider rename: ERole.ADMINISTRATEUR becomes Admin elsewhere, and ETypeTrimestres COTISE becomes Cotisés. The fix is to use the new member name. The filter, its semantics and the other Init arguments stay as they are. I will not add an alias or a mapping. The enum belongs to the model assembly, and other view models are moving to the new names directly.

I am also removing usings that no longer resolve or are unused. These are Constantes, Models, Syncfusion.SfDataGrid, Welvovo.Model.Services and the oddly nested TortaTix.Wpf.Views.Controls.Welvovo.Controls.VNext. Before I drop each one, I still need to confirm that nothing else in the file depends on it. Other view models need the same kind of edits, and any remaining references to EGroupeRegimes.MSA across the project should be searched out. A test should check that only MSA-group years reach the popup and that years from other regime groups are excluded.